Nested transactions in the data access layer have no test covering an inner rollback followed by an outer commit. That sequence should fail loudly and leave no partial writes in the database. It needs a regression test that pins down this guarantee.

IDBAccess lets callers nest BeginTransaction and EndTransaction calls. The dangerous case is an inner scope that calls EndTransaction(false) and an outer scope that then calls EndTransaction(true) as if nothing went wrong. If the outer commit went through, the insert made before the inner scope would persist even though part of the unit of work asked to roll back. The wanted behaviour is that the outer commit throws a DBException and nothing is kept. I still need to check that the DBAccess implementation actually does this, probably through a rollback flag or a depth counter.

I'm writing a test, not changing the access code. The test does one insert into t_salaryhistory with an unlikely salaryid, 999998, and a far-future date so it can't clash with real rows. It then opens and rolls back an inner transaction and asserts that the outer commit throws DBException. Finally it asserts through QueryOneRecord that the row is absent. That shows both the refusal and the rollback of the earlier work.